In the startup animation that shrinks the brand logo into the header, the local that holds the scale factor is named `targetWidth`. It actually holds a width ratio, and that ratio is applied to both the X and Y scale. The misleading name makes the code harder to follow and invites mistakes. The variable should be named for what it holds, with no change in behaviour.

The code divides `AppHeaderBrandImage.ActualWidth` by `StartupBrand.ActualWidth` and stores the result in `targetWidth`. That value feeds both the `ScaleX` and `ScaleY` `DoubleAnimation`s on `StartupBrandScale`. The comment above it already explains that the width ratio drives both axes to keep the logo's proportions, for example 0.4 for a 120 px header logo against a 300 px hero. So the value is a unitless scale factor, not a width. Someone reading `targetWidth` could think it is in pixels, or wonder why a "width" animates ScaleY. I'm renaming it to `targetScale` at the declaration and at both animation targets.

I'm keeping the calculation as a single width ratio rather than adding a separate height ratio. The comment states that the shared ratio is deliberate, so the only thing wrong is the name. This is a local variable, so no callers elsewhere need updating. Behaviour stays the same: same duration, easing, and `FillBehavior.HoldEnd`. If tests exist for this animation, they need no change beyond still checking that both scale axes end at the header-to-hero width ratio.